WorldScene still carries several private fields with opaque three-letter names such as ind, ini, inv, inr, imv and ioh. They sit next to descriptive Portuguese names like yDoDestinoDaNavegacao, which makes navigation, follow, rune and attack code hard to read and easy to get wrong. Give these fields names that say what they hold: navigation active flag and destination X, the last cell walked to while following, the rune and board in use, the continuous-attack flag, and the per-skill level used on ground casts. Behaviour must stay exactly the same, and the test that reads a field by reflection must keep passing.

WorldScene is a partial class spread over several files. The shared field declarations still hold a handful of names that tell you nothing. In navigation, IniciarNavegacao sets ind to true and stores the destination X in ini, right next to the well-named yDoDestinoDaNavegacao. PararNavegacao returns early when ind is false. AtualizarNavegacao checks ind, treats an ini below zero as "the destination is this whole map" and otherwise copies ini into x. Follow logic resets inv to (-1,-1) whenever it starts following or comes within 2 cells of the target. It calls AndarAteCelula only when the computed destination differs from inv. The runes window reads inr and applies it through runas.EmUso when its first item is non-zero. The attack release sends 1079 with a byte of 7 when imv is set, otherwise 0. The ground/trap branch of the skill test stores the level in ioh[skillId].

The trouble is readability only. Each of these names is used in several partial files, so a reader has to chase the declaration and every writer to learn what the field means. inr, for instance, is written in two packet handlers and read when the runes window is built. A name that states the meaning in Portuguese, matching the surrounding fields, fixes that. So I'll pick navegacaoAtiva, xDoDestinoDaNavegacao (to pair with yDoDestinoDaNavegacao), destinoAoSeguir, runaEmUso, ataqueContinuo and nivelUsadoNoChao.

I'm doing a pure rename rather than restructuring. One option is to group the navigation state into a small struct, which the pairing of x and y suggests. That would touch more code and add risk to a change that should be behaviour-neutral. Keeping the same types and the same fields means the sentinels keep working unchanged: -1 for "no X target" and (-1,-1) for "no follow destination". It also means default for "no rune" still compares the same way.

The rename has to be complete across every partial file, or the build breaks. I will update the grouped declaration line, where other opaque names are also being replaced in the same pass. That means the rune handlers OnBoardInUse and its sibling that writes runaEmUso, and the attack start that sets ataqueContinuo before sending 0x0437 with 7. The handler that populates nivelUsadoNoChao's reader probably lives elsewhere, and I need to grep for ioh to catch every use. C# tooling will catch most misses at compile time, but not reflection.

Reflection is the real edge case. PacotesEnviadosTests fetches the field by string name ("inr") through GetField with private binding flags. A missed string there compiles fine but fails at runtime with a null. I'll update it to "runaEmUso", and grep the tests for any other string-based lookups of the renamed fields. Godot scene or script references by name are unlikely for private C# fields, but worth a quick search too.

For testing, the existing rune test already pins the important behaviour. After feeding packet 0x0BF2 with tag 3 and board 25, the field must read (3, 25) under its new name. Beyond that, the suite should run unchanged and green, confirming no semantics moved. It would be worth a check that navigation still stops with the "Voce chegou" message when the destination X is negative. A check that a follow restart still forces a fresh AndarAteCelula would help too, but those are behaviour guards rather than new requirements.